The OData execution code and related plugins carry small bits of noise: a throwaway local before adding to a list, an unclear loop variable named `liste`, an unused result variable, redundant casts and an over-qualified type name. Tidy these so the code reads clearly, without changing behaviour.

In ODataExecutionService, the synchronous enumeration path stores the output of `UnwrapSelectExpandWrapper(item)` in `result1` only to add it to `results` on the next line, so I can pass the call straight into `Add`. In the dictionary-to-expando conversion, the loop over `list` names its variable `liste`, which reads like a typo. I rename it to `element`. It is checked against `IDictionary<string, object?>` and either converted with `ToExpandoObject` or added as is. The rename touches only that loop, so that branching stays the same.

The same cleanup runs through the related files. In CSharpCodeExecutor, `executionResult` is never used. I can drop `.Cast<object>()` before `ToList()` in AnalysisAgentService and QueryExecutionPlugin, but only if `Results` already yields objects, and I still need to confirm the type of `ExecuteResponse.Results` for that. `Models.ExecuteResponse` becomes `ExecuteResponse`, which needs the namespace imported or in scope. The existing tests should still pass unchanged, especially those covering nested dictionaries inside lists.